In the persister for the customer invoice transaction entity, the local variable in doMapEntityToDataSource that records whether a publisher scope was entered has an opaque name, __callMgdStackFramePublic_186. It says nothing about what it holds. Sibling persister methods use their own unrelated names (_wpp_sec_enable___, _autoScopePublisher, _a_isNested) for the same job. I want this flag to carry a descriptive name that matches the one used across those methods. Reviewers should be able to see at a glance that the finally block leaves the scope only when the enter call succeeded. Behaviour must not change.

At present doMapEntityToDataSource declares a boolean that starts false. Inside the try, after the enter trace is written, the boolean is set to the result of ManagedSessionState.EnterPublisherScope with the scope "class:__Persister__.doMapEntityToDataSource", 90 and "Fabrikam Solutions". The finally block writes the exit trace and then calls LeavePublisherScope with the same arguments, but only when the boolean is true. The logic is sound. The trouble is the name: __callMgdStackFramePublic_186 suggests something about stack frames and carries a number that means nothing. What it actually holds is "a publisher scope was entered". The comment above the assignment has to explain what the name should have said.

I'm renaming it to publisherScopeEntered, which is the name I'm giving the same flag in mapDataSourceToMatchingRecord, isAnyMappedDataSourceFieldSet, and the _DS1/_DS2 variants. A single shared name lets anyone scanning these persisters spot the enter/leave pairing pattern immediately. I'm not pulling the pattern into a helper or a disposable scope object. That would change the structure of every method and the order of the exit trace relative to the leave call, and all I want here is clarity. The variable is local to this method, so there's no outside reference to update. I only have to change the declaration, the assignment and the condition in the finally block together, or the method won't compile.

The edge cases stay as they are. If the enter trace throws before EnterPublisherScope runs, the flag is still false and no leave happens. If EnterPublisherScope returns false, nothing is left. The existing comments already describe the flag by meaning rather than by name, so they can stay. A test should check that mapping dispatch still works and that the scope is left exactly once when entered, including when a mapping method throws.